The JMX monitoring agent's error-state keys ("heapSizeError", "cpuUsageError", "VMSummaryError") are typed as literal strings in several helpers. Some places write them and other places read them back. The same is true of the "failed to reach the JMX API" message, the threshold description texts and the MBean names. A typo or rename in one spot would silently break the match: the error would go unnoticed and the resource would not be marked unavailable. Each of these values should be defined in one shared place and used consistently, so that writers and readers cannot drift apart.

Today this helper builds a NodiniteJmxState and fills its Errors dictionary with literal keys. The exception path adds the same Error under "heapSizeError", "cpuUsageError" and "VMSummaryError". The collection path adds the error from each model whose Collection.Error is set. The evaluators then look those keys up again with the same literals: EvaluateCpuUsage uses TryGetValue on "cpuUsageError", EvaluateHeapSize on "heapSizeError", and the host check on "VMSummaryError". When a key is found, the resource becomes Unavailable and its LogText is "Internal JMX API Error, " plus the message. Another helper fills the same dictionary with the same literals, so at least two files write these keys and one file reads them.

That is the real risk. Nothing ties the writer's string to the reader's string. If one side drifts, TryGetValue returns false and no exception is thrown. CPU usage would then be rated against its thresholds even though its data came back with an error. The comment in EvaluateCpuUsage makes clear that the key lookup is exactly what decides whether rating is skipped. I want one definition per key in the shared Constants class and every writer and reader going through it, so a misspelling becomes a compile error instead of a wrong status.

I am doing the same for the neighbouring duplicated literals, because they have the same problem. SetResourceAsUnavilable repeats "Error fetching response from JMX API.. Exception: " three times. I'm replacing that with Constants.JMXAPI_FAILEDMESSAGE followed by ". Exception: ". I still need to check what that constant holds, so the LogText reads the way it should and doesn't gain or lose a period. The CPU and heap threshold descriptions appear both in the edit view model and in the form field subheaders, so they get shared constants too. The MBean names "java.lang:type=Runtime" and "java.lang:type=OperatingSystem" move to JmxBeans, which needs a using for the configuration models namespace. The worker's polling period moves to Constants.POLLINGINTERVAL, and I should confirm that its value is the intended interval in hours.

I considered an enum or a typed key in place of string constants. The Errors dictionary is string-keyed, though, and it may be serialised or consumed elsewhere. Keeping strings keeps its shape intact, and if the constants carry the current literal values, stored state stays readable. I should check that HeapSizeKey, CpuUsageKey and VMSummaryKey are distinct from one another. The exception path uses Add three times on one fresh state, so a collision would throw.

Behaviour should otherwise be unchanged. The Add calls still throw on duplicates exactly as before. The Errors.Count > 0 guard in the host evaluation is untouched. The resources still receive the same status codes. Every file that writes or reads these keys has to switch in the same change; leaving one on a literal would bring back the mismatch this is meant to remove. After the switch I'll search the project for the old literals to make sure none remain.

A test should set an error on the CPU usage model, build the state through the collection helper, and run EvaluateCpuUsage. It should assert that the resource is Unavailable and that its LogText starts with "Internal JMX API Error, ". Equivalent checks should cover heap size and the VM summary on the host resource. The exception path should also be tested, confirming that all three keys are present without throwing. A further test should call SetResourceAsUnavilable and check that the three resources get identical LogText ending with the exception message.